Command tests always start from the same fixed example wall model. That means a test cannot supply its own revision clouds, families or instances, such as clouds tagged for TagClear or the tie-bar note families. Tests need to begin from the example model with extra elements of their own choosing, so these annotation commands can be checked against realistic content.

Today NewModel makes a fresh temp folder and copies wall-model.xml from the test output directory into it byte for byte. Every test therefore sees the same elements. The annotation tests need clouds carrying comment tags, and tie-bar families and instances placed in particular views, and none of these exist in the base file. I could keep a separate XML fixture for each scenario, but the extra elements are small and belong next to the assertions that use them. So I'll give NewModel an optional elements string.

NewModel will read the base model as text and insert that string just before the closing RevitModel tag, which leaves the file well-formed. The default of an empty string keeps existing callers producing the same model content as before. The Replace call assumes the closing tag appears exactly once, which is probably true of the example file. I'll add a test that two commands run in sequence against one generated model path, to check that the injected elements persist.